Battle and shop code refers to member names on the shop entry, item and character data that those types do not have yet, so it cannot compile or read the values. Those names should read and write the data the types already hold. The character also needs somewhere to keep its remaining stamina when the battle UI is cleared.

Today stShopData exposes its item type and tag only as nItemType and nItemTag. It already offers aliases such as cash_price, discount_percent and bwl over its own fields, and I will follow that pattern. I will add two properties that forward to nItemType and nItemTag. Their names are unclear, but the calling code expects them. On stItem I will add itemID_ over nItemID. Plain get/set forwarding keeps a single store for each value, so no copy can drift out of step. That is better than adding new fields or renaming the existing ones, which current callers still use. The tag alias is typed double, so I still need to confirm that nItemTag is a double, or the setter will not compile.

stCharacter has no stamina value, so nStamina has to be a real field, and it starts at 0. I want to check how GamePlayScene.ClearGameUI writes and reads it. stShopData is a struct, so a setter called on a copy taken from a collection will not persist. Callers probably need to write back. Tests should check that each alias and its field agree in both directions, and that nStamina defaults to 0.